The decorator attribute blocks for the offline menus still reach their menu item list types, and the matching global dependency types, through the `DatasetMasterOfflineMenuContainer` prefix. This covers access rights, the two pulse/frequency/switch outputs and the download root. The sibling files in the same namespace already refer to their item lists by plain names. These qualified references no longer match how the types are organised, so the build breaks or becomes fragile. They should resolve the same way the sibling files' references do. Menu style, access, labels, user-level validity and dependency parameters must stay exactly as they are.

Each menu in this file has a static array of decorator attributes. It sets a constraint, style and access and a value list attribute, and most also set a label. The dynamic ones also carry a dependency attribute. The value list attribute takes a `typeof(...)` of a menu items list class. The dependency attribute takes a `typeof(...)` of the matching `_GlobalDep` class. All of these are written as `DatasetMasterOfflineMenuContainer.Something`. That covers `Offline_UserManagement20_..._1_MenuItemsList`, the two `Offline_PFSOutput20_..._MenuItemsList` types and their `_GlobalDep` partners, and `Download_Root_MenuItemsList` with its `_GlobalDep`.

The sibling files are moving to plain type names. One already uses `typeof(Online_SimulationDiagnostic_..._MenuItemsList)` with no container prefix. Another is dropping the `DatasetSessionOnlineMenuContainer.` prefix in the same way. So the menu item list types are probably no longer nested in a container class, or are meant to be reached directly from `ZenbeFen.Components.CoDIA.DeviceModel`. Either way, the container-qualified form here is out of step and probably no longer resolves. I'll confirm where these types now live before relying on that.

The fix is to drop the `DatasetMasterOfflineMenuContainer.` qualifier and name each type directly. I considered keeping a prefix, or adding a `using static` or an alias so the old spelling still works. That would keep this file alone tied to a container layout the other files are leaving, and I'd have two conventions to keep in sync. Plain names match the neighbours.

I'm not touching the `global::CoDIA.Extension...` prefixes on the attribute constructors in this file. That qualification matters here because the enclosing namespace itself contains a `CoDIA` segment. Without `global::`, an unqualified `CoDIA.Extension` could bind to the wrong place, which is why a sibling file is adding `global::` everywhere. The other arguments stay exactly the same:
- the `new bool[] { false,}` and `new bool[] { true,true,}` flag arrays;
- the dependency parameter strings such as `Parameters.STD_FieldbusType_1`, `Parameters.UpDownloadDatasetParameter` and `Parameters.SerienNrParameter`;
- the label resource keys and GUIDs;
- the `UserLevelValidityAttribute(1, _String_Parameters_LocalUserLevel)` entries.

The edge case I care about is name collisions. Once these types are reached by simple name, two identically named list types would now clash or bind ambiguously, where before they sat in different containers, for example the offline master and online session containers. I'll check the generated type names are unique across containers. The long numeric suffixes suggest they are, but `Download_Root_MenuItemsList` and its `_GlobalDep` look generic enough that I want to be sure there's only one. The `_GlobalDep` types must also move along with their list types, or the dependency attributes break while the value lists compile. Other hunks of this file, and other files, probably use the same prefix and need the same treatment. I'll search the project for remaining `DatasetMasterOfflineMenuContainer.` references rather than trusting the spots I've found.

For tests, the project must first build cleanly. Beyond that, a reflection-based check is most useful. It would fetch each affected menu's attribute array and assert that the value list attribute's type and the dependency attribute's type are the expected classes. It would also assert that the dependency parameter names and flag arrays are unchanged. A check that each menu still evaluates its item list to the same entries, with the fieldbus type or download dataset parameters set, would catch a silent binding to the wrong same-named type.